The first Modbus float block is read from the wrong starting register, so RTDA through Humi show values that belong to other registers. Separately, typing a number too large for a short into a validated field crashes the app instead of just marking the input invalid.

The read method sets start to 44009 but num to 44009 - 44000 + 1, which is 10, and the comment says those ten floats should fill RTDA through Humi in order. Starting at 44009 means the block runs from 44009 onward rather than covering 44000 to 44009. So floats[0] is not the RTDA register, and every field after it is shifted the same way. The fix is to start at 44000 and leave num alone, since num already describes the range that was intended. A test should check that ReadMultipleFloats gets called with 44000 and a count of 10.

In the validation handler, Convert.ToInt16 throws OverflowException for numeric input outside the short range, and the handler only catches FormatException. I'm widening the catch with an exception filter so both cases mark arg.IsValid false. Any other unexpected exception still propagates. Tests should cover out-of-range input, non-numeric input, and valid input.